The project folder named 003_ISSQNOffline is being renamed to plain ISSQNOffline, dropping the numeric prefix. The test fixture still reads its schema script from the old path, so once the folder moves, the tests can no longer build their fresh local database. The tests and comments need to point at the new location.

The Banco fixture creates an empty ISSQNOffline.mdb in a scratch folder and opens it through OleDbConnection with the Jet provider. It then runs the schema script it reads from Path.Combine(Raiz, "003_ISSQNOffline/ISSQNOffline.sql"). With the folder renamed, that ReadAllText call would fail, and so would every test that depends on the fixture. The fix is to change the relative path to "ISSQNOffline/ISSQNOffline.sql" and to update the class summary so it no longer mentions the old folder name. Raiz itself stays the same, because only the subfolder name changes.

Other references to the old name also need updating. The Resources comment that points at 003_ISSQNOffline/Resources is one of them. Project files, solution entries and embedded-resource paths probably contain the old name too and should be searched. A test run that gets through the Banco constructor is enough to confirm that the script is found at the new path.